In the quick test settings, if a user leaves a numeric field containing just "-." it is not restored from its stored fallback value the way empty, "-" or "." are. Probably it then breaks parsing or saves a bad value. "-." should be treated like the other unparseable inputs and restore the field's previous valid value.

Update_Entries first checks for text that cannot be a number: blank after trimming, exactly "-", or exactly ".". For those it copies entry.Tag back into the text. The comment says this path skips limit and unit correction and goes straight to SaveData, so Tag must always hold a valid value. The string "-." is just as unparseable, but it falls through to the per-field branches such as the edtTimeOut one. There it probably reaches a numeric parse that fails. A field that only takes digits, a minus and a point can easily hold "-." while the user is partway through typing.

The smallest fix is to add "-." to the same guard and update the comment to match. I am not switching to a general TryParse test here, because the later branches may depend on the current parsing. The comparisons are exact, like the existing ones, so " -." with padding still falls through. A test should set a field to "-." and check that it reverts to its Tag. It should also check that "-", "." and blank still revert, and that "-0.5" is still handled by its field branch.